The designer surface has two problems. First, the setting that asks the control to update its child controls' sizes can be switched on but never switched back off: once it is true, every later attempt to set it to false is silently ignored. Callers need to be able to turn it off again. Second, every repaint of the frame opens several embedded image resources and never releases them. Because painting happens constantly, these resources pile up for the life of the designer. Both should behave normally: the setting follows what it is assigned, and painting stops leaking.

The setter of the property backed by `updateControlsSizes` returns early when the incoming value equals the current one, which is an ordinary no-change guard. It also returns early whenever `updateControlsSizes` is already true. The comment above it states this outright: only a false-to-true transition is applied, and after that the flag is stuck at true. That makes the property one-way. Assigning false after true does nothing, and whatever the rest of the setter does is skipped along with it. I see no reason a caller would expect the property to ignore them, so I am dropping the second condition and its comment. I keep only the equality check, so redundant assignments stay cheap and real changes in either direction go through.

Before I do that, I want to look at what the remainder of the setter triggers, and at anything that reads the flag. Some code probably assumes it never goes back to false, and that would now need to handle a reset. That is a follow-up check, not a reason to keep the lock.

The painting routine builds the frame from pieces: top-left, top-center, top-center-right, an optional top-right, center-left, center-center, and the three bottom pieces. Each piece follows the same pattern. It calls `Assembly.GetExecutingAssembly()`, opens a manifest resource stream, builds a bitmap from it, scales a rectangle with `GetSizeFromDpiInt`, and draws. It then disposes the bitmap but never the stream. Each paint therefore leaves one undisposed stream per piece, and paint runs on every invalidation.

The fix is to dispose each stream right after its bitmap is disposed. The order matters. A bitmap built from a stream needs that stream to stay open for as long as the bitmap lives, so the stream must not be closed before the bitmap is done. Disposing it immediately after the bitmap satisfies that. I considered wrapping each stream and bitmap pair in `using` blocks, which would also cover exceptions thrown mid-draw. The method is long and already uses explicit `Dispose` calls for the bitmaps, though, and I would rather keep the pattern uniform and the change narrow. An exception during drawing still skips both disposals, exactly as it already skips the bitmap disposal today. Restructuring for that belongs in a separate change.

One edge case is the top-right piece, which is only drawn when the frame has not reached or passed the display edge. Its stream disposal has to sit inside that conditional, next to the bitmap disposal, so the two are released together in the same branch. I also need to make sure no stream variable is referenced after its disposal further down the method. The popup area reuses the center-center column's geometry rather than its stream, so that should be fine, but I will confirm it.

For tests, the property should take true, then false, then true again, with each assignment taking effect. Assigning the current value again should remain a no-op. Painting is harder to pin down directly. A reasonable check is to force many repaints of the control and confirm that handle or memory counts stay flat, and that the frame still renders all pieces, including the case where the top-right strip is skipped.